In this Delphi runtime unit, two helpers use local names that hide what the variables hold. AddtoMetaTypeMap calls its cloned hashtable RMs. The string comparison routine keeps its return value in stmp. Readers have to trace the code to learn what each variable is. Clearer names are wanted, with behaviour left exactly as it is.

AddtoMetaTypeMap clones MetaTypeMap into a local called RMs. It adds the type handle only if the handle is missing, then assigns the clone back to MetaTypeMap. Nothing about it suggests why it is called RMs, so I'll rename it to map. The comparison routine scans with the 1-based position l. When it finds no mismatch it stores 1, -1 or 0 in stmp and returns it. Calling that variable result says what it is. Its sibling CompareString/CompareStrings routines elsewhere are getting the same kind of cleanup. There the scan position becomes Pos or pos, and a separate result or CompareRslt carries the outcome.

This is a pure rename. The Contains check, the clone-and-swap order, the bounds l <= lLen and l <= rLen, and the returned values all stay as they are. There are no call sites to update, because these are locals. Existing tests of the comparison ("ab" vs "abc" gives -1, equal strings give 0) and of metaclass registration should pass unchanged, and that is what I'd check.